The number text box used for the ramp limits accepts any pasted digits, even when the resulting text is not a valid number of at most 255. Pasting in the middle of a value or over a selection can push it out of range. Pastes that would leave an invalid or over-limit value should be rejected. Separately, overriding text-changed handling should not stop the base control's normal behaviour.

The class-level pasting handler registered on NumberTextBox calls only IsDataValid on the pasted data object, which checks its format and content in isolation. It never looks at what the box would contain after the paste. So digits pasted into an existing value, or over part of it, can produce something above 255, or text that no longer parses. I want the handler to build the prospective text the same way the paste would: take Text, remove SelectionLength characters at SelectionStart, and insert the pasted string there. It should then require that int.TryParse succeeds on the result and that the value is at most 255. If that check fails, the existing path that substitutes an empty DataObject cancels the paste. The check needs instance state, so I cast sender to NumberTextBox. Because it is combined with || after IsDataValid, it only runs once the data has passed that first check.

OnTextChanged also never calls base.OnTextChanged, so the base TextChanged behaviour probably never runs. I'll call it first. Tests should cover pasting "9" into "30" (giving 930 or 390, rejected), pasting over a selection to reach exactly 255 (accepted), and 256 (rejected).